The Wrappers design project no longer builds against the current Mitanor libraries. Several enum members it uses have been renamed in the shared assemblies. In this form's designer code, the default mapping type of the output mapper and the common-dialog type of the report path, login, password and domain boxes still refer to the old names. The form must compile again and open cleanly in the Visual Studio designer. Its behaviour must not change: the same mapping default and the same open-file dialog as before. Stale using directives should go too.

The InitializeComponent code of this form sets `paseoOutputMapper.DefaultMappingType` to `MappingType.NoMapping`. It sets `CommonDialogType` to `CommonDialogSelection.Open` on four edit boxes: `txtDocument`, `txtDomain`, `txtPassword` and `txtLogin`. The surrounding wrapper code is being moved onto a renamed vocabulary in the shared libraries. Elsewhere `TaskState` now has members such as `Created`, `InProgress` and `ParametersErrors`, `ConvertMode` uses `ToFormula` and `ToGuid`, `PaseoCustomType` uses `Text`, and `LogMessageLevel` uses `ComponentOutput` and `DebugOnly`. Against that vocabulary, the two names this file uses are probably gone. The mapping member to use is `MappingType.Ignore`, and the open-file dialog member is `CommonDialogSelection.OpenFile`.

I treat these as straight renames, not changes in meaning. "No mapping" and "ignore" describe the same default for an output mapper. "Open" for a file-selection button is the open-file dialog. I still want to check the enum definitions to confirm that each new member is the counterpart of the old one and not a neighbour with different handling. That matters most for `MappingType`, where a wrong pick would quietly change how unmapped outputs behave in saved scenarios. If the enum values are persisted numerically anywhere, I also need to confirm the underlying values line up.

I edit the designer file by hand instead of regenerating it in the designer. The form cannot load in the designer while the generated code fails to compile. A regeneration would also rewrite layout lines that have nothing to do with this. The edits are limited to the enum references, so the generated structure stays recognisable to the designer.

The login, password and domain boxes carry an open-file dialog type and a file filter even though they are not file paths. That looks odd. It is existing configuration, though, and changing it is outside this task, so I keep the value and only rename it. The using directives for `Mitanor.Controls.ControlsStyle` and `Mitanor.Controls.Utils` look unneeded here. I drop them, as is being done in the sibling files, but I should confirm nothing else in this partial class relies on them. The non-designer half of the form is the one that registers these boxes as command users and sets the initial state. Its own stale names, such as the `TaskState` and `PaseoEditingControlType` members, have to be updated alongside this file, or the class will still not compile. The other wrappers need the same sweep.

For verification, the project should build with no references to the old member names left. A search for `NoMapping` and `CommonDialogSelection.Open` followed by a non-identifier character should come back empty. A useful test creates the form and asserts that the mapper's `DefaultMappingType` is `Ignore` and that each of the four edit boxes reports `OpenFile`. That pins down the intended behaviour. I should also open the form in the designer and save it without changes, to confirm the serialized values come back unchanged.